The 1.0.0 drone coverage plugin now needs to run alongside the current one. Both add the same upgrade techs, Base + 1 and up, so loading both would register those techs twice. Each upgrade tech should exist once, and both versions should use that single set.

Today the 1.0.0 Coverage runs Build inside a try/catch. On failure it logs "Upgrade techs not added" and leaves Tiers as an empty array, so it is not retried that session. If it keeps building on its own, it adds a second copy of every tech the current DroneCoverage.Coverage already adds. I move the legacy code into DroneCoverage.V1_0_0 so the two Coverage and Plugin types stop colliding. Its Build then only fills Tiers from the current Coverage, calling DroneCoverage.Coverage.Build first if that Tiers is still null. A third copy of the tech-making code is the alternative, and it would drift.

The current Build must become internal so it can be called this way. If the current build throws here, the legacy try/catch catches it, logs it and leaves the legacy Tiers empty. If the current build fails in its own caller first, its Tiers is probably set to an empty array, not null, so it is not retried. I still need to check that the legacy Build and its helpers are not left defining techs elsewhere. A test should load both plugins, check each upgrade tech appears once, and check both Tiers refer to the same array.